On the 7 and 8 times-table form, clicking the digit buttons 6, 7, 8, 9 and the 10 button has no effect. Nothing happens, not even the wrong-answer pictures, so the exercises cannot move past any step whose answer needs one of those digits. The same kind of dead controls seem to exist elsewhere on the form: the other digit buttons, the menu items that choose an exercise, and the clickable answer labels. Each of these buttons should run its existing answer-checking logic when clicked, so that a child can complete the exercises.

Klik6_Click, Klik7_Click, Klik8_Click, Klik9_Click and klik10_Click already hold the full answer logic. Each one checks the counter labels such as lbTel6 and lbTel8 in a fixed first-match order, writes the equation or a digit of the answer into the matching lb label, advances the counter, and otherwise shows the wrong pictures. But each is declared as a plain private Sub with the standard sender/e signature and nothing links it to its control. In VB a handler is only called if something subscribes it, either a Handles clause or an AddHandler elsewhere. So these methods probably never run, and the clicks do nothing.

The smallest fix that matches the codebase is to add a Handles clause to each declaration: Handles Klik6.Click, Klik7.Click, Klik8.Click, Klik9.Click, and klik10.Click with the lower-case k that the method name already uses. I prefer this to AddHandler calls in the constructor or Load event. It keeps each wiring next to its method, and it is the usual pattern for a designer-backed partial class. Handles needs the controls to be WithEvents fields, which designer-generated fields normally are. I still need to check that the designer declares Klik6 through Klik9 and klik10 with exactly these names and as WithEvents. I also need to check that nothing already calls AddHandler for them, because that would run each handler twice per click.

The same gap shows up across the other parts of this partial class. Klik0 through Klik5, the menu handlers mn1 onward, and the answer labels lb14b, lb15b and so on all need the same clause. If I fix only some of them, the form stays half dead.

A test should press a digit on a fresh exercise and confirm that the counter advances exactly once. For example, lbTel6 at "4" plus a 7 should give "5", with lb4 reading "7 x 7 = 49". It should also confirm that a wrong digit shows foutx and fout1. A double-wired handler would show up as the counter skipping a step.